The material table code is cluttered with casts that do nothing. The hand-written iterator classes in MaterialTableManager (the cable tray and conduit ones among them) cast their enumerator to IEnumerator<MaterialInfo> before returning it, box the current item to object in the non-generic Current getter, and write null as a FamilyInstance when clearing Instance. That noise makes the iterators harder to read and review. I want these redundant conversions gone so the code reads like ordinary C#, with the items each iterator yields and their order staying exactly as they are.

Each iterator class in MaterialTableManager has the same structure. A GetEnumerator method either reuses the current instance or creates a fresh one, copies elementArgument and statArgument into element and stat, and returns the instance cast to IEnumerator<MaterialInfo>. The non-generic Current property returns the current field cast to object. In the cable tray and conduit iterators, MoveNext calls owner.SetElectricalInfo, then sets stat.Instance to a null cast to FamilyInstance and stat.Installation to string.Empty, and only then yields the result.

None of these casts is needed. The iterator type already implements IEnumerator<MaterialInfo>, so returning it from a method declared to return that interface is an implicit reference conversion. Anything converts implicitly to object, so Current compiles to the same thing whether or not the cast is written. Assigning a plain null to a property typed as a reference type needs no cast either. Instance is probably typed FamilyInstance, given that the other file assigns item as FamilyInstance to it, but I will confirm that. These casts are noise, and the companion cleanup in the other file removes the same kind of noise: single-use temporaries, a redundant (object) in a string.Format call, and a wordy Where call over the array.

I am taking the casts out instead of rewriting the iterators as yield-return methods, even though the state machines suggest that second option. A rewrite would change structure, and with it the risk of changing behaviour in MoveNext. The comments in these classes note deliberate ordering details, such as Instance and Installation being cleared after SetElectricalInfo so that whatever it set for them never reaches the yielded item. I want that logic left exactly as it is. Removing casts leaves every state transition, field copy and assignment order untouched. The conduit iterator clears Installation before Instance and the cable tray iterator clears them the other way round. As its comment says, that order is not visible to the consumer, and I am not changing it.

The one place a dropped cast could matter is where null is passed to an overloaded method or the conversion picks a user-defined operator. Neither applies here. This is a plain property assignment and a return through an interface the type implements. If MaterialInfo turned out to be a value type, the implicit conversion in Current would box it just as the explicit cast did, so that case is covered too. Nothing else has to change. No signatures, attributes or [DebuggerHidden] markers move, and callers see the same types.

The other file's edits follow the same rule. The ternaries for Size keep the same condition: paramValue1 + "×" + str1 when str1 is non-empty, and string.Empty otherwise. Quantity still comes straight from GetDisplayValue. The distance calculation only loses a pair of redundant parentheses. JoinLines still skips null and empty entries. I will check that the LINQ extension is still picked up for a string array without the explicit IEnumerable<string> cast. It should be, because the array converts implicitly.

The clean build is the first check. After that, a test should enumerate each iterator twice on the same enumerable. The first call should reuse the instance and later calls should create a fresh one, each seeded with the original element and stat. For the cable tray and conduit iterators, the test should assert that the yielded MaterialInfo has a null Instance and an empty Installation, even when SetElectricalInfo fills them in. It should also assert that the non-generic Current returns the same object as the generic one.